The patch service's listing method is called NewsList. The name is misleading: the method lists patches, not news. A nearby local variable is also misspelled "directorie". Both names should say what they hold, so readers of the service and its controller are not confused. Behaviour should stay the same.

NewsList in PatchService scans the top-level directories under FolderRoot() and returns a list of PatchInfo. It has nothing to do with news, so the name is probably a leftover from copied code. I am renaming it PatchesList to match its return type and the service it lives in. In the recursive file gatherer, the local "directorie" holds the ordered subfolders that feed the foreach calling gatherFiles. I am renaming it "directories" and updating the loop so it still reads the same collection. The ordering and recursion stay as they are.

The rename is a breaking change for callers. PatchController's action calls this.patchService.NewsList(), so it has to switch to PatchesList(). I still need to search the rest of the project, including any tests or other services, for remaining NewsList references on PatchService. The build will catch any I miss. Nothing else changes, so an existing test of the controller endpoint returning the patch list should pass unchanged after pointing it at the new method name.